Several test classes each carry their own copy of the steps that open a stage from the level select and wait until its logo takes taps. The copies have already drifted: ColouringTests only waits for the game screen, not for the requested stage. The test suite needs one shared way to open a stage and wait for it to be ready.

Right now PlayTests has a private OpenFromMenu that clicks the stage's level button in the first section, steps until the game shows with Play.Level.stageIndex equal to the stage, waits a second and calls Play.Settle, while its launch helper waits for the menu before calling it. AdTests and ShopTests repeat the same steps inline, with an extra branch that skips the menu click when the stage is 0. ColouringTests has its own Open that waits only for Game.GameShown and never checks the stage index, so it can go on before the right level has loaded. Since every copy ends with Play.Settle, the static Play helper class is where this belongs. I am splitting it into Open(stage), which does the menu click, and Ready(stage), which does the wait for the logo, the one-second pause and the settle. That way AdTests and ShopTests can call Ready directly for stage 0, where the game probably opens straight into play.

Every caller then moves to Play.Open, except the stage-0 branches in AdTests and ShopTests, which call Play.Ready, and PlayTests' launch helper can call Play.Open at the end. ColouringTests also gains the stage-index check, which makes it stricter. Its assertions should still pass because the stages it opens match the buttons it clicks. No new tests are needed. The existing suites running unchanged, colouring included, is the check.